The stream class that diverts data written into the PDF signature area to another destination is called EmptySelection. The name says nothing about what it does, so readers of the PDF writer get misled. It should have a name that describes its signing role.

In this writer class, when a SharedKey signer is present, the constructor wraps EndCount in an EmptySelection and stores it in IGNORE. It then keeps a typed reference in the CmapType field through an "as" cast, which is null when no signer is given. The class itself is a Stream subclass whose summary says it takes signature-area data and writes it elsewhere. "EmptySelection" has nothing to do with that, so the fix is a pure rename to TSigningStream. It matches the T-prefixed TPdfSigner it works with.

I keep the rename mechanical. The field type, the constructor call and the cast change together, and the null-signer path and the cast behaviour stay exactly as they are. The class declaration and its constructor change in their own file. Other references to EmptySelection probably exist elsewhere and still need a search so nothing breaks. Existing signing tests should pass unchanged, since behaviour is identical. Signed and unsigned output should still match what was produced before.